The boards' program-layout providers all implement the same interface, yet each one names the tuple elements of its members differently. The file filters appear as Label/Filter, Filter/Pattern, Label/Extensions or Description/Patterns, and the starter's second value is called Note, and in one board Layout/Note. Callers get unclear, inconsistent names. Every board should use one shared set of names that says what each value actually is.

Today every IProgramLayouts implementation declares ProgramFilters and ImageFilters as a list of string pairs, and StarterFor returns a bundle plus a string. The element names drift from board to board. Scorpion 1 uses Label and Filter. M1AB has Filter and Pattern. spACE has Label and Extensions. Scorpion 2 has Description and Patterns. MPS2 names the starter's first element Layout, and spACE types the second as string? instead of string. C# tuple names do not affect conversion, yet an implementation of an interface member must repeat the interface's tuple names, and anyone reading a caller sees whichever names the interface or the local variable happens to carry.

I am settling on Description and Pattern for the filter pairs. The first item is the human-readable text and the second is the glob. Where the glob lists several extensions, as in MPU5's "*.bin;*.hex;*.p1", it is still one pattern string. The starter's second element is really the machine's name, so Note undersells it, and I am renaming it MachineName. I am also making spACE's element non-nullable. That needs a look at whether spACE can actually produce a null there. The interface declaration and any callers that read .Label or .Note by name probably have to change too. Behaviour stays the same, so existing tests should pass once those accesses are renamed.